In the cost calculation screen, four loops read the "Anzahl" column from the result rows and write it into the matching list entries. In each loop that value sits in a local variable called `cound`. The name is a typo and means nothing to a reader. The rest of this code uses German domain names, so the variable should carry the column's own name. The aim is a pure readability cleanup that makes these blocks easier to maintain. Behaviour must stay exactly the same.

Four loops in this page class have the same shape. Each walks a set of DataRows. It reads a code from either "TeilleistungsNr" or "AllplanText" and reads the count from "Anzahl". It finds every entry in `listeEntry` whose "Codetext" equals the code, writes the count into "Found" or "ZuOr", and then writes each entry back at its index. The count sits in a local named `cound`. The name is probably a garbled "count". It hides the fact that the value is the string from the "Anzahl" column. I want to rename it to `anzahl`, which matches the column it comes from and the German names around it, such as `listeEntry` and the column keys.

This is a straight rename inside each loop body. The variable is declared once per iteration and used only in the `ForEach` lambda that sets the field. That means I change two spots per loop across the two pairs of loops, at both nesting levels. Nothing else changes. The column names, the `FindAll` predicate, the fields written, and the write-back through `IndexOf` all stay as they are. I am deliberately not pulling the four near-identical loops into a shared helper, even though the duplication suggests it. That would be a behavioural refactor, and it does not belong in a naming cleanup. The same kind of cleanup is happening elsewhere, for example `rys` becoming `allPositions` in `SetMagnifi`. That is a separate edit in its own file.

Because the lambdas capture a per-iteration local, the rename cannot change what they capture. No new test is needed. The build must compile, and any existing check that "Found" and "ZuOr" get the "Anzahl" value for matching codes should still pass unchanged.